The static field on GameState that holds the save data of the current run is called Inventory2. The name gives no hint of what it holds and is easily confused with the Inventory screen class. GameState's own header comment already calls it "the save data of the current run", so the name should say that. Every place that reads or writes it should use a clear name: the quest log popup, the inventory screen, GameState itself and the town tests. Behaviour must stay exactly the same. This is a pure rename for readability.

GameState keeps one static SaveData field. It is null when no run is loaded, CreateSaveData sets it, and Reset clears it. Its name is Inventory2. Nearly everything about a run goes through it: the campaign, heroes, items, gold, quests, the quest leader, the region and the pending encounter. The name suggests a second backpack. It also sits right next to the Inventory class, so code like the Inventory screen's gold display reads confusingly. The header comment and the field comment already describe it as the current run, so I'm renaming it CurrentRun to match.

I'm doing a plain rename rather than wrapping the field in a property or an accessor method. The field is public and assigned directly in CreateSaveData and Reset. Tests also mutate through it, for example setting Leader to null or adding Heroes. A property would change nothing at runtime and would only add ceremony. I'm leaving the helpers IsSaveLoaded and IsValid as they are. They keep their meaning, and only their bodies switch to the new name.

In this popup, the uses are all reads. OnUpdated toggles the current-quest marker only while a Leader exists. Initialization builds a BattleStatistics with SaveData.Difficulty.Normal from the run. UpdateQuestLog formats the campaign number as one plus CurrentCampaign and adds the matching difficulty label. The quest list loop fills a row only when the index is below Quests.Count, and it moves the marker to the last quest when a leader is set. All of this has to stay identical, including the strict bounds, so I'm only touching the identifier. The null case remains as it is today: OnUpdated dereferences the run without checking it for null. The popup probably only opens with a run loaded, and the rename doesn't change that either way.

Beyond this file, I need to update GameState's own methods: Reset, IsValid, CreateSaveData, RecordRun, GetGameMode, GetCompletedDungeons and the party code further down. I also need the Inventory screen's gold text, region check and backpack count, and the TownTests that build and inspect runs. Other scripts probably reference Inventory2 too, so I'll search the whole project for the old name and let the compiler catch any I miss. Because the field is static and SaveData itself doesn't change, save files should be unaffected. I should still confirm that nothing serializes or reflects on the field name. As for tests, the existing TownTests already cover creating a run, taking quests through a campaign, backpack capacity and checkpoint loading. Having them compile against CurrentRun and pass unchanged is what pins down that the rename is behaviour-neutral.